Every method in the common repository still throws NotImplementedException, so any screen or logic that asks for shared data fails. That covers tracking status, per-user counters, COD checks, shipper advice, return location, employees, provinces, product lists, express centers, book ranges, the Navigator pincode and text encryption. These need to work against the local or online database, as each method's flags say. Missing rows should come back as null or false rather than errors. Encrypt followed by Decrypt must return the original text. The other global repositories (couriers, clients, branches) are being filled in alongside.

Right now each member of CommonRepository is a stub that throws NotImplementedException. Even the simple lookup lists (book types, product series, provinces, divisions, special instructions, COD ranges) are unusable. The logic layer over this repository is probably why callers see failures. The sibling repositories being filled in at the same time use Dapper over a connection from a shared `DB` helper. `DB.Local()` gives the local database, and probably `DB.Pick(isLocal)` chooses between local and online. I'll follow that pattern here.

Most methods are either "read all rows of a table" or "read one row, maybe from either database". So I'll write two private helpers. `All<T>` runs a query on the local connection and returns a list. `One<T>(isLocal, sql, param)` returns `QueryFirstOrDefaultAsync`. That gives null when nothing matches, which is what the logic layer should check (the tests expect "No Record found" from GetFinalStatus on an empty table). Methods that take `IsOnline` pass `!IsOnline` as the local flag. The paired Online/Local methods for shipper advice and return location share a private helper that differs only in that flag. The rest are short enough to write inline with `ExecuteScalarAsync` or `ExecuteAsync` and a `> 0` test.

Some behaviour needs choosing and writing down. GetFinalStatus takes the item's row with the highest Status_Id at any branch, so `Branch_Id` isn't used in the filter. Date and time are formatted in SQL as strings so the view model gets stable text. CheckTerminalStatus reads that same latest status and returns true only for "AR" or "AC". When there are no rows the scalar is null and the answer is false. IsCodLocal matches the full CN when `IsLoginBarcode` is set. Otherwise it compares the CN with its first two characters dropped against `Short_CN`. IsCod only checks whether the digits fall between Start_Range and End_Range of any row in cod_ranges. ValidateCashCODDest requires both a matching destination branch and `Cod_Amount > 0`.

GetExpressCenters filters by whatever the model sets: 0 for ids, or null or empty for the name, means "any". The name matches in part. I'll pass the model straight as Dapper parameters, so the property names must match the placeholders. UpdateNavPincode makes a fresh six-digit code with `RandomNumberGenerator.GetInt32` and pads it with "D6" so leading zeros survive. It reports success only if a row was updated, so an empty nav_pincode table gives false. getUserCounter groups status rows by user for one branch and one date string.

For Encrypt and Decrypt I'll use AES-CBC with a fresh random IV. The IV goes in front of the ciphertext and the whole thing is Base64-encoded. Decrypt splits off the first 16 bytes as the IV. The key comes from an environment value, with a fallback, through a small `Cipher()` factory so both directions build an identically keyed instance. The tests should only need the round trip to hold; the encrypted text will differ on every call because of the IV.

Tests need the tables these queries touch (shipment_status, bookings, cod_ranges, shipper_advices, return_locations, nav_pincode, nav_desk_update and the lookup tables) cleared and seeded. They should cover: the latest status wins; empty results give null or "No Record found"; AR/AC detection; COD by range versus by booking; the express-center filters with zeros and empty names; a six-digit pincode; AddBook inserting into branch_books on the chosen side; and Decrypt(Encrypt(x)) == x. The column names in every query still need checking against the test schema, since Dapper maps by name.